The multi-part shape's Contains rejects any shape that touches one of its parts. A shape that lies inside a part, or one whose boundary meets a part's boundary, is therefore reported as not contained. The method should return true whenever the shape sits within the collection, so containment queries give correct answers.

Contains first checks for a null shape and does a bounding-rectangle pre-check. It then loops over every part and returns false if any this[i].Intersects(shape). Only after that does it branch: composite or complex shapes are contained only if each member is contained, checked recursively, and any other shape must lie inside a single part. A shape inside a part almost always intersects that part, since interior points overlap. So the early loop rejects exactly the cases the later branch is meant to accept, and Contains is nearly always false for anything non-empty.

I will delete the loop and keep the bounding-rectangle pre-check and the recursive and single-part logic as they are. I will also drop the sentence about intersection from the doc comment. I'd rather not swap the loop for a narrower "crosses the boundary" test. The single-part check already decides containment, so a separate rejection step adds nothing. Tests should cover a point inside one part, a polygon inside one part, a composite whose members each sit in different parts, and a shape outside every part.